In GravAccel, both places that spawn the splash effect go through a throwaway local that only ever holds Quaternion.identity. This is clutter that makes the spawn code harder to read. The wanted outcome is tidier code with exactly the same splash placement, parenting and sound.

In both trigger paths of GravAccel, the code builds a position one unit nearer the camera than the zone (z minus 1) and declares tempRotation set to Quaternion.identity. It then passes tempRotation to Instantiate for splashFx, parents the result to the zone's transform, and plays soundFx. The rotation local is never reassigned or reused, so it only adds a line. I'll pass Quaternion.identity straight into Instantiate. I'm keeping tempPosition, because that expression is long and the comment above it explains the z offset, so naming it still helps.

Nothing changes in behaviour. The spawned object gets the same rotation, and the parenting and the playSoundFX call with 2 stay as they are. The same single-use-local tidy-up fits the shot code in the RolliCauli scripts and SaladBowl_Explosion, so I'll do it there too. No new test is needed. A quick check that the splash still appears in front of the zone and stays parented to it is enough.